The test suites keep repeating the same setup boilerplate: disabling a component on named scene objects and deactivating named objects. Room and clothes tests each carry private copies of these helpers, and the kitchen tests spell it out inline. I want one shared way to express this, so the setup code stays short and consistent across the test files.

Right now RoomTests and ClothesTests each define their own static Off<T>(Scene, names) and Hidden(Scene, names) (ClothesTests only Off), with identical bodies. KitchenTests has neither: it calls GetComponent<BoxCollider2D>().enabled = false and GetComponent<NewDragForNewScenes>().enabled = false per tool, and deactivates "keyind", "roomkey", "keytrig", "text_pannel" with a foreach over SetActive(false). Copying the static helpers into KitchenTests would make a third duplicate, so I'll put Off<T> and Hide on Scene itself as instance methods taking params names, with Off<T> constrained to Behaviour. Scene already exposes the indexer and Same, so it's the natural home.

Then every file drops its private helpers and calls s.Off<...>(...) and s.Hide(...). Behaviour is unchanged: a missing component still throws a NullReferenceException just as before, and the order of operations in the kitchen setup stays the same, with the "roomkey" tag still set after hiding. No new test is needed; the existing suites passing unchanged is the check.